The ItemSubCategory picklist loader casts the generic DAL's criteria-load result to a concrete List. That ties the business layer to the DAL's exact return type, and any other list type would throw InvalidCastException at runtime. The loader should take the result directly, as the other picklist loaders are being changed to do.

Right now the picklist method builds an empty List<ItemSubCategory>, then replaces it with GenericFrameDAL.GetGenericCriteriaLoadFields<ItemSubCategory> for "Id,Code,Name,ItemSubCategoryItemCategory" with -1, -1 for paging, wrapped in an explicit cast. The same pattern shows up in the Defect, ForeCastSet, SKUSetting, MCount, ItemTemplatePart and ItemParty loaders, and comments in the Defect and ForeCastSet loaders note that the cast throws InvalidCastException unless the DAL hands back a concrete List. The fix is to drop the cast and assign the result directly. That only compiles if the generic DAL method is now declared to return List<T>. That is probably part of the same effort, but I still need to check its signature.

I'd rather do this than switch to an `as` cast, because `as` would hide a mismatch as null. The ItemParty register methods are dropping their `as` casts too. The rest of the method stays the same: PocoList still goes into GenericConversionPocoListToPicklist. The main check is that the project compiles, and a picklist call should still return the same items.